Two bugs. First, the chapter select opens chapters on a different disc count than the covers and the Selected animation show. Chapter 3 opens at 60 discs and chapter 4 at 90, while the covers say 75 and 120, so players enter chapters that still look locked. Chapter 2 should open at 30, chapter 3 at 75 and chapter 4 at 120, the same as the covers. Buying chapters should still open everything. Second, after fast-forward is reset (for example by pausing and resuming), the next press of the speed button does not turn 2x back on.

In chapterGo, a chapter other than 5 opens when cantDiscs >= (_chapterActive - 1) * 30 or when inapChapters is set. That formula gives 30, 60 and 90. The covers use 30, 75 and 120, so chapters 3 and 4 open early. The thresholds step by 45 rather than 30, so the (chapter - 1) * 30 formula does not fit them. I'll index a small table { 0, 0, 30, 75, 120 } by _chapterActive. That covers indexes 0 through 4, and chapter 5 is already filtered out before the lookup. The inapChapters bypass stays as it is. The test theory needs new rows: 60 discs opens chapter 2, 90 opens chapter 3, 75 and 120 open 3 and 4, and purchase with 0 discs opens 4.

ResetFastForwardButton puts Time.timeScale and the music pitch back to 1. It leaves GameManager.speedX2 and _prevTimeScale alone, so the next changeSpeed call probably reads the stale flag and toggles back to normal speed instead of going to 2x. I'll clear speedX2 and set _prevTimeScale to 1 in the same place. The stage test should pause, resume, press SpeedX2, and then assert that timeScale is 2 and the sprite is fastForwardStatus[0].